The key type enumeration in the key store wrapper only accepts some spellings of each key type. Code written against other naming conventions, such as MIFARE Crypto1, TDEA DESFire, three-key ISO 10116 TDEA or the AES sizes, does not compile without hand-made mapping. The enumeration also has no named zero value, so an unset key type cannot be recognised or named. Every key store class also has to report its number of key version pairs, even when that number is just one. Callers should be able to use their usual names, see an unset type clearly, and write simple key stores with less boilerplate.

Right now `KeyType` starts at `MIFARE = 0x0001`. Its members run up to `AES192 = 0x0005`, and several alias spellings share each value. Nothing is defined at zero, so `default(KeyType)` or an uninitialised field holds a value with no name. The alias set covers some conventions, such as `KT_*`, `KEY_A` and `KEY_MIFARE_AB`, but not others people use. In the base class, `m_wNumKeyVersionPairs` is abstract, so every derived key store must implement it even when the answer is the obvious one.

I'll add `INVALID = 0x0000` so the zero value has a name. I'll also add more aliases on the existing numeric values (0x0001 to 0x0005), and none of those values moves. Because they are aliases and not new values, anything that passes the numbers to native code behaves exactly as before. One edge case: since names share values, `ToString()` on a value may return any of its aliases. Code that relies on the name text should probably be checked. Also, a `switch` cannot list two aliases of the same value as separate cases.

For the property, I'll make it virtual and have it return 1, rather than keep it abstract or drop it. Stores that hold more pairs can still override it. Existing overrides still compile against a virtual member, and any override that just returns 1 can go. I still need to check the derived key store classes for overrides. Tests should pin down that each alias equals its intended value, that `default(KeyType)` equals `INVALID`, and that a subclass without an override reports one pair.